The registration and login screens use the wrong accessors on their controls. Where they need the text typed into an input, they call a method about child controls. Where they need to know whether an input's length is acceptable, they call a method about the bottom edge. Where they need a label's text colour, they call one that returns its qualified id. As a result, nickname, password and email values, the form validation, and the OK/error colours do not reflect what the user typed or what the layout defines. Each place should use the control's real text, length validity and text colour.

Right now `RegistrationMenu` reads its inputs by casting each one to `TextControl` and calling `GetChildren()`. That happens for the nickname passed to `StateNetworkTransfer.Login`, the password handed to `Global.EncodeForStorage` in `GetPassword`, and the strings matched by the nickname and email regexes in `IsNicknameValid` and `IsEmailValid`. The length checks call `GetBottom()` on the inputs. The OK and error colours come from `label.GetQualifiedId()` on the hidden "LabelColorRegisterGood" and "LabelColorRegisterBad" labels. Judging by their names, none of these members gives what the code needs. One is about the control hierarchy, one about layout geometry, and one about naming. The form therefore either fails to build or runs its validation against the wrong data.

The fix is to call the accessors that match each intent. Text comes from `GetText()`, the per-field length rule from `HasValidLength()`, and the colour from `GetTextColor()`. The assignment targets are `RegistrationMenu.OkColor` and `ErrorColor`, and those values are later passed to `SetTextColor`, so a text colour is the right source. I prefer to point the call sites at correctly named members rather than add local helpers that reinterpret what `GetChildren` or `GetBottom` return. Helpers like that would keep the misleading names alive and spread the confusion to every screen.

The logic around the calls stays as it is. The nickname regex `^[A-Za-z0-9_]{3,13}$` and the email regex are unchanged. So is the null guard before matching, and so is the rule that the password and confirm fields count only when `TextInputPassword.isVisible`. The confirm check still requires the confirm field to have a valid length and its text to equal the password text. It just compares real text now. The label removal after reading each colour also stays the same.

The same misuse appears in related screens, and they need the same treatment. The login flow encodes the password and logs in with the nickname, and it enables `ButtonNext` from both fields' length checks. The ghost-replay screen reads its search text and validates the time pattern. The full registration menu builds `RegistrationData` from many fields and validates name, surname and birth date. The quick registration builds `RegistrationData` from nickname and email. In the full form the gender radio button uses `GetBottom()` as well, and there the intended meaning is whether it is selected, so that call becomes `IsSelected()`. Other callers in the project probably still need a look.

For tests, I would want to pin down a few things. A nickname typed into the input is what reaches `Login`. `IsNicknameValid` rejects names shorter than three or longer than thirteen characters and rejects disallowed characters. A mismatched confirm field makes `IsFormValid` mark `LabelConfirmD` with the error colour. When the password input is hidden, the password and confirm checks pass. `OkColor` and `ErrorColor` take the text colours of the two marker labels defined in the layout.